The help URI constant for New-RASSession carries a stray "2" suffix, unlike every neighbouring help constant. This breaks the naming convention and invites confusion. It should follow the same pattern as the others, and the New-RASSession cmdlet should keep pointing at the same help page.

In the constants class, every help URI is named after its cmdlet with a "HelpUri" suffix and built from HelpBase plus the cmdlet name. The New-RASSession entry is the only one ending in "HelpUri2", even though its value is simply HelpBase + "New-RASSession". The suffix is unclear. It suggests a second variant exists, but nothing in the entry backs that up, so I'll rename it to NewRASSessionHelpUri and leave its value as it is.

The one consumer I know of is the Cmdlet attribute on NewRASSessionCommand, which passes Constants.NewRASSessionHelpUri2 as HelpUri. That reference has to change in step or the build fails. I still need to search for any other uses of the old name, and check that no NewRASSessionHelpUri already exists, which would clash. Since the string itself is unchanged, a test only needs to pin that the cmdlet's HelpUri still resolves to HelpBase followed by "New-RASSession".